An analyst who saves a comment on a request in ReqCommtInfo.aspx, or presses Back there, is sent to ReqComment.aspx. That page does not work today: it has no list of the request's comments and cannot delete one. It should show the comments of the request the analyst may see, let them delete one, and send a visitor who is not signed in to the login page.

ReqCommtInfo's save and Back lead to ReqComment.aspx?sys_request_id=, but that page's code-behind relies on controls and members that nothing provides. These include the grid hdgData with its views, GetCount, DisplayCommentLink, Key and GetReq, along with the clsCommentEntryData checks and ApplicationData.deleteCommentSourcePackage. It also reads session values that sign-in never sets: State, allowcommentdel, and the user cookie's euserkey. I'd rather give the existing code-behind what it asks for than rewrite it. I plan a partial class that binds RequestDA.GetCommentByReqIdWithGrpRes into dvMain/dvDetail before Page_Load, and a delete path through RequestDA.DelComment. Sign-in sets State to "ON", sets allowcommentdel from the analyst's sys_comment_edit, and sets euserkey to "0" because analysts have no end-user key. The comment checks treat development requirements and in-development states as absent, since requests here have neither. The author lookup keys by name, so a numeric key probably names no one.

The test should cover the whole round trip. A visitor who has not signed in ends on Login.aspx. An analyst's save in ReqCommtInfo lands on ReqComment with the new subject listed. Pressing the first row's delete button (hdgData$r0c4$btnDel) removes it from the page, and the comments table then holds no rows for that request. The comment is saved with ddPublic set to 1 so that it is visible.